The HTML produced by MessageLogSimpleRenderer.RenderAsHTML for nested Begin/End log groups is malformed. Each nested group closes its list item before it closes the inner list, so the tags cross. Browsers and HTML validators then may misrender or reject the output. Nested groups should produce properly nested, well-formed markup.

When the renderer meets a Begin, it opens a list item with the group's text and then an inner `<ul>`, and it increments `level`. Both the End case and the final loop that closes groups still open at the end append `</li></ul>`. That is the wrong order: the `<ul>` was opened inside the `<li>`, so it has to close first. The fix is to emit `</ul></li>` in both places. Doing this where the tags are emitted is simpler than post-processing the string or restructuring the Begin output.

The existing guards stay as they are. An End with no open Begin is still ignored because of the `level > 0` check. The trailing outer `</ul>` is unchanged.

The tests currently assert the broken order, so they have to be updated:
- RendersAsHtml needs the corrected closing sequence for each nested group, including the two-level nesting.
- The test with a stray End followed by an unclosed Begin("Open") should now expect `<ul></ul></li>` from the final cleanup loop.

Together these cover both the explicit End path and the end-of-log path.